In the SDI dialog tests, two spots are hard to follow. The wait after starting SocketMain.exe checks the first byte for "D" without saying what it waits for. The Open helper checks that a dialog returned its owner without saying why. Both should explain themselves to later readers.

The launcher starts SocketMain.exe with an IP and a quoted name, with UseShellExecute off and SOCKETMAIN_TS_IPS removed from its environment. It then blocks in Status until a received block has "D" as its first byte. Nothing says this means the process has sent its first DATA block, which is the sign that it is up and talking. I'll add a short trailing comment on that line so the predicate reads as intended. I won't rename anything or change the wait itself.

The Open helper fires a button through OnClick, because the SDI window stays hidden in the tests. It lets the answer callback handle the dialog, then checks that the dialog gave its owner back. That last check looks redundant unless you know that under Mono, a modal dialog that is only hidden, not closed, leaves its owner disabled. I'll add that reason to the summary. No behaviour changes, so no test needs to change.